The nested QueryCriteria classes on our StandardDomain accessors cannot be extended from another source file. We want to add query constraints beside the existing ones without editing these files by hand. The stale using directives that clutter these accessor files should also go.

In this file the nested QueryCriteria is declared as `public new class QueryCriteria : NamedItemAccessor.QueryCriteria`. It holds constraint fields such as OutletEquipmentId and TubingSectionsType. Because it is not partial, no other file can contribute members to it. The fix is to mark it `partial`. This keeps `new`, the base class and the ExcludeFromCodeCoverage attribute exactly as they are, so any existing callers that build criteria see the same type. I prefer this to deriving a subclass, because callers and the base query machinery refer to this exact nested type.

Any other partial half has to match the declaration. It must be nested in the same outer type, with a compatible base and accessibility. The outer accessor class's declaration is outside this change, so I still need to check that it is partial if another file will declare it. The Toolkit.Metadata using looks unused here, so I drop it. A build is the real test: it confirms nothing resolved through that namespace, and that a separate partial declaration compiles and its fields work as query constraints.